Registering the same controller instance a second time currently throws because its method names are already taken. Re-registering an instance should quietly leave its existing entries in place, while a name claimed by a different controller should still be rejected. Repeated registration of one controller should not crash.

Right now the registration loop walks each method's attribute name. It throws ArgumentException as soon as registeredMethods already contains that name, even when the earlier entry belongs to this same controller. The exception text already says "unless it´s same controller instance", so the intended rule and the behaviour disagree. Methods added earlier in the same call stay registered when it throws, so a partial registration can be left behind. I want to compare the stored entry's Controller against the incoming controller. On a match I skip the name with continue and keep the existing ServerMethod. I do not replace it, so nothing already in place changes.

Comparing by reference equality is the right test, because a different instance of the same type should still conflict. The throw for foreign controllers and the partial-add behaviour stay as they are, and I am updating the comment to match. Tests should cover three cases. Registering one instance twice does not throw, and the original entry is still there. A second instance claiming the same name throws. A mix of new and already-owned names in one call adds only the new ones.